The stock screen has a reports drop-down and a Generate button, but pressing Generate does nothing. The stock report the user picks in that list should open when they press it, so they can view stock reports from this screen without going elsewhere.

The form already has a comboID helper. It returns -1 when nothing is selected and otherwise returns the mID of the selected ComboStruct. ReportsComboBox exists, but no handler opens anything for it. SharedUtils.StockControl takes a reportType in its constructor, and the history button elsewhere already opens it as a modal dialog. The ids loaded into ReportsComboBox are meant to be reportType values, so I can cast comboID(ReportsComboBox) straight to SharedUtils.StockControl.reportType. There is no need for a separate mapping table. I'll note that contract in the summary comment on the handler.

If nothing is selected, the handler should simply return. Otherwise the -1 from comboID would be cast into a reportType value that doesn't exist. The form opens with ShowDialog(this) so it stays owned by this screen. I still need to check that the designer wires reportBtn_Click to the Generate button's Click event, and that the combo is filled with real reportType ids. A test should check two things: with no selection, nothing opens, and each listed entry opens StockControl with the matching report type.